Many dialog factories carry a near-identical callback-taking ShowDialog override, including the density-adjust import factory. It duplicates the load-then-open logic and is probably no longer needed. I want these overrides gone so each factory keeps a single opening path.

In the density-adjust import factory, ShowDialog(Action<string, object>) calls StartOpening and returns early if that reports true. Otherwise it builds a DensityAdjustImportModel and calls Load. On success it creates the view model and passes the callback to CreateDialogView. On failure it shows "serviceCall_error" and calls CancelOpening. The same shape is copied across the colour-replace export, density-adjust property, device-link save, CMYK input, calibration reader, watermark and colour-patch factories. Some copies add small twists: a different error key, logging instead of a message box, hiding the close button, or hooking DialogView.Closed. The watermark version even calls StartOpening once before reaching its inner overload, which calls it again.

Rather than fix each copy, I am removing the callback overload everywhere, along with helpers that only it used, such as the colour-patch addDialog_Closed handler and the device-link constructor that took PropDict. I still need to check how the base factory declares this overload. If it is abstract, the declaration has to go too. I also need to find any remaining caller that passes a callback and move it to the surviving entry point. The build should show that no callback overload is referenced, and each factory should still open through its remaining path.